The partial class DatasetParameterContainer is split across many files, and several of them declare the same public fields, such as LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# rejects duplicate members, so the device model will not build. Each field should be declared exactly once across the class, and the name-based dependency wiring must keep working.

This part of DatasetParameterContainer declares LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1 so that its DependencyAttribute strings have fields to point at. The same names, with the same types, are also declared in many sibling partial files of the class. Each file was written as if it stood alone. Once they are compiled together, the class holds duplicate member definitions, which the compiler does not allow.

Renaming the fields per file would break the string references. Making them private would not help either, because the duplication would remain. So I am removing the shared declarations from this file and from the other partials, and leaving each name declared once somewhere in the class. I still need to confirm where that single declaration lives and that it keeps the exact name and type. The fields local to this file stay here: SMR_EmptyDistance_1, SMR_FirstEchoMode_1 and SMR_DistanceSelectionCtrl_1. The SMR_DistanceSelectionCtrl_1 declaration in another file goes away. The comment about the "$.Parameters.SensorModuleRadar_ActInstance" path also stays.

To check the result, the assembly should compile. Every string named in the DependencyAttribute lists should then resolve to exactly one field by reflection.